The class that holds a worksheet row record (height, format index, outline level, hidden and collapsed flags) is called NoopConsumer. That name suggests a do-nothing sink and hides what the class is, which makes the row-reading, row-writing and autofit code hard to follow. It should have a name that says it is a row record.

Right now every row path builds and passes a NoopConsumer. In this file that happens for case 8 and case 520, which wrap ReadTag(data) or the raw data together with GroupDecrease and hand the result to ConstantField.ReadOutPrompt. The class is really a row record. Its doc comment describes the option bits (hidden 32, custom height 64, has-format 128) and the format index. It has a byte-array constructor, a constructor that takes explicit row fields, and a height/autoHeight constructor. So the name is the only thing wrong. I'll rename it to TRowRecord so it matches the TBaseRecord/T*Record naming it already works alongside, for example in DoCopy. I'm not adding a wrapper or an alias, because that would leave two names for one concept.

A rename has to reach every reference, or the build breaks. That means ReadOutPrompt's parameter, CountChunks, MakeShared, the autofit helpers AddLabel and SpecAbsTests, the XML row reader and writer, and the other binary readers' case 520. The BusyWorkers member that ToBigInt(row) returns probably needs its declared type changed too. Constructor bodies and field layouts stay as they are, so behaviour shouldn't change. A round-trip test that loads a file with custom-height, hidden and outlined rows and saves it again should keep those row heights and flags identical.